The play helpers are too thin to test each job in JOBS.md against the real scenes. The game scene keeps spawning ships and balloons, and one can hit the player at random and spoil a test. Tests also cannot capture what the game prints, find every object with a given name, or place a prefab at a point. Button holds write to the input's internals directly instead of going through the input itself.

Today Start resets the level state, sets Time.timeScale to 1, clears Input.held and Input.axes, and loads the scene. Game starts FlySystemTest and runs 2.1 seconds so the opening cut releases. Hold adds the button to Input.held, runs the frames, then removes it. Because the spawner stays live, a flight test can randomly meet a ship or balloon. I will have Game turn off the "Spawner" object unless the caller passes true, so tests that need spawns can still ask for them. Input now gets a SetButton call, and Hold here and in Program switch to it. Time.timeScale and the input clearing drop out of Start. I still need to check that the engine's scene load or the input itself handles that reset, or tests may leak held buttons into each other.

For the new job tests I also add three helpers. Log swaps Console.Out for a StringWriter while an action runs and restores it in a finally, so a failing assert still puts the console back; this lets tests check "Main Mode" or "Free Mode". All filters Engine.sceneObjects by name. Spawn wraps Object.Instantiate at a position with identity rotation.